The comments around the segment-to-bit mapping call the mirrored model "HAUTE", but the code actually tests for Classe_ATE300. Other handlers on the form use a different wrong name for the same branch. The comments should name the range the code really checks, so readers stop hunting for a HAUTE model that does not exist.

In this handler, MouseDown reads the current digit from Code using the sender's Tag minus 1000. It then picks the segment order: when NG.Gamme equals Classe_300.Struct_Gamme.Classe_ATE300 it starts from Path9, and otherwise it follows Path1, 3, 5, 6, 4, 2, 7, 15, 10, 12, 14, 8, 13, 11, 9 from bit 14 down to 0. The paint code also draws outlines from Path1 (bit 14) down to Path9 (bit 0). Both comments call the special case "HAUTE", a name that matches nothing in the condition. The same mismatch runs through the sibling handlers, which name LCC_300, KH300, DI2, AP208 and others for the one identical check.

I am only fixing the wording, so I rename "HAUTE" and "non-HAUTE" to ATE300 and non-ATE300. I am not changing the branch or the enum. The other handlers get the same rename so the form reads consistently. Behaviour does not change, so no new test is needed. At most I check that the build still compiles.